The data import never updates objects. With the default settings, the object step calls a stored procedure whose default name has a stray extra "t" ("DI.spImport_Objektt"). The procedure cannot be found, so object names in t_objekt never get their updates, while the other steps look fine. The default should name the real procedure, DI.spImport_Objekt. I also want a regression test for the whole import run. It should load the CSV files from a folder and run every procedure stage in one transaction. It should check the resulting writes, including the object update, and confirm that no error appears in the import mail.

DataImport registers one dependency property per import procedure, and each property's metadata holds the default stored-procedure name. Import_ObjektProperty defaults to "DI.spImport_Objektt", which has a doubled "t". Most installations probably never override this property, so the object stage calls a procedure that does not exist. I still need to check how the step loop handles a failing procedure call. It probably logs the failure and writes an ERROR line into MailText, and the t_objekt writes never happen. Either way, no object data is imported.

The fix is to correct the default in the PropertyMetadata to "DI.spImport_Objekt". I am not adding a fallback that tries both spellings, and I am not trimming names at call time. The default is simply a typo, and a workaround would hide the bad value rather than remove it. A deployment that overrides Import_Objekt with the correct name sees no change. One that copied the misspelled default into its configuration would still fail, but that is an error in its own configuration.

The fix needs a test, and a test for the whole run protects the other stages as well. I am adding a fact to Issue13Tests. It copies the fixture CSVs from issue13/dataimport/import into a fresh folder. It builds a DataImport with ImportPfad set to that folder and turns on Import_CreateBackup, Import_DeleteCSVFileAfterImport and ImportUseNewKostenstellenImport. It then runs the "dataimport" job through RunAll. For the CSV stage, the test checks three things. First, an Abteilungen row lands in DI.CSV_Import_Abteilungen with its umlauts intact, because the files are ISO-8859-1. Second, the backup copy keeps the original file name after a dated prefix of 15 characters. Third, persdaten.csv is gone from the import folder afterwards.

For the procedure stage, the test pins one observable write per procedure:
- a T_FMS_PERSON insert whose parameters keep leading zeros in the personnel number and keep a comma inside the IDENT value;
- the Kostenstellen update, insert and deactivation, which come from the new import path;
- exactly one T_FM_ABTEILUNG insert, so a duplicate row is not written twice;
- a t_firmenverwaltung update keyed on autoid;
- a lower-case t_fms_person insert with its perstype;
- an ATV_POS_Template insert with a dotted position number;
- the t_objekt update of BEZ, keyed on LIEGID and OBJID.

The t_objekt assertion is the one that fails while the typo is in place. The last statement must be COMMIT TRANSACTION, so all the procedure writes share one transaction. MailText must not contain "ERROR", which catches a step that fails quietly even if its writes are not asserted.

This depends on the issue13 fixture data and the TestHost fake: the data must supply procedure results for every step, including DI.spImport_Objekt under its correct name. If a fixture was keyed to the misspelled name, it needs renaming too. The comparisons for the person and T_KOSTEN inserts match only a prefix and parts of the parameter list, so adding columns later does not break the test. The T_KOSTEN and t_objekt UPDATE checks match the full statement, so they also pin the parameter order.